Every caller of the FormulaAccessList constructor has to pass a default form id and an expression type, even when it has no particular form to show and no special business type. Callers should be able to leave these out and get sensible defaults, without changing behaviour for callers that pass them.

The FormulaAccessList constructor takes formulaAccesses, taskId, isMulti, isCreateNew, defaultShowFormId and eType, all required. The last two are often just "no preferred form" and "ordinary expression", so callers have to spell out values that carry no meaning. I will give them defaults: -1 for defaultShowFormId and ExprType.DEFAULT for eType. Optional parameters are a smaller step than adding an overload, which would duplicate the documented signature and need its own null/isCreateNew check. They also keep every existing call compiling as it is.

I still need to check how the constructor body treats a defaultShowFormId of -1. It probably means "pick the first form", but that must hold for the default to be meaningful. Optional parameters are baked into callers at compile time, but the signature does not change, so other assemblies calling this need not be rebuilt. A test should build the list with only the four leading arguments and check that it behaves the same as passing -1 and ExprType.DEFAULT explicitly.